The comments in the async completion callbacks of this VimApi client, such as OnQuerySupportedFeaturesOperationCompleted and OnReloadOperationCompleted, say things like "With el null the completion is dropped." Names like el, em, en and eo appear nowhere in the methods they describe, so a reader cannot tell what must be null for a result or Error to be lost. Each comment should name the completion event that the method actually checks, such as QuerySupportedFeaturesCompleted. That way the warning about silently dropped errors is usable, and a search for the event name finds it. Code behaviour must not change.

Each On...OperationCompleted method in this file does the same thing. It tests whether its matching event, for example QuerySupportedFeaturesCompleted or DestroyNetworkCompleted, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and raises the event. Operations with a result get typed event args built from Results, Error, Cancelled and UserState. The ones without a result, such as SetLicenseEdition, ConfigureLicenseSource, Reload, Rename, Destroy and DestroyNetwork, get a plain AsyncCompletedEventArgs. When the event is null, nothing happens, and the comment above each check is meant to warn about exactly that.

The trouble is the subject of those warnings. They talk about el, em, en, eo, ep, eq, er, es, et, eu, ev, ew, ex and ey being null. Those identifiers are unclear: none of them is declared or used in the methods in question, while the condition directly below each comment names the real event. So the comment and the code disagree on the one thing the comment exists to point out. A maintainer tracking down a lost Error would have to guess that "eq" means EnableFeatureCompleted.

I am replacing each short name with the event name the if statement tests, one for one in order down the file. Two other options seem worse. I could write something generic like "with no handler attached", but that loses the direct match to the condition and makes the comments harder to grep. I could delete the comments, but they carry useful information: an Error in a completed call is dropped without notice unless someone subscribes, and the Rename_Task and Destroy_Task variants also drop their returned reference. Those details, and the surrounding notes about InvokeAsync supplying InvokeCompletedEventArgs and about operations with no result part, stay as they are. Only the subject of each sentence changes.

Because the real names are much longer, some comments now run past the width the file seems to keep. I wrap those onto a second comment line: the QuerySupportedFeatures, QueryLicenseSourceAvailability and SetLicenseEdition ones. The shorter ones stay on a single line even with names like Rename_TaskCompleted or Destroy_TaskCompleted. I need to be careful that the underscore forms match the event names exactly. The mapping is strictly per method, so I check each comment against the event in the if statement directly beneath it, not against a neighbouring method.

The same pattern appears in the other client partials. The alarm and event-collector callbacks mention kr and ks, and the datastore file callbacks mention bx, bz, ca, cb and cc. Those get the same treatment so the wording is consistent across the VimApi namespace. There are probably more files with this pattern that I have not opened yet. Once the edits are done, I want to search the project for comments of the form "With xx null" or "attached to xx" with a two-letter subject to catch any I missed.

Only comments change, so the compiled output should be identical. The main check is that the project still builds and that no code token was accidentally touched, especially the null checks and the event-args constructors next to the edited lines. There is no runtime behaviour to pin down with a new unit test. The most useful guard is that leftover search: after this pass, no comment in these callbacks should refer to a name that does not exist in its method.